In GiftProcses.RewardPop, the reward pop-up code copies parenPop into a throwaway local before using it. That adds noise without doing anything. The method should be tidied so it reads clearly, while the pop-up's placement, scale, parenting and 2.5-second lifetime stay exactly as they are.

Right now RewardPop assigns parenPop to a local called pPanel. It then instantiates winPrefab at pPanel's position, scales it to 0.007, parents it to pPanel, sets its local position to (0, 0, -1), and destroys it after 2.5 seconds. The local is only an alias for the field. It adds no caching benefit and no null guard, so it just makes the method longer. The same pattern shows up in the RewardPop methods of other classes, and those are being cleaned up alongside this one.

I'll use parenPop directly in both the Instantiate call and the SetParent call. Every value stays the same, and so does the order of operations. If parenPop is unassigned, the method still throws at the Instantiate call just as it does today, so behavior doesn't change. I'm not adding a null check, because that would be a behavior change and is out of scope. A check should confirm that the spawned object still ends up as a child of parenPop at local position (0, 0, -1), with scale 0.007, and is destroyed after 2.5 seconds.